The JSON min function returns double.MaxValue whenever nothing usable is selected: an empty selection, or every value null or empty. That huge number looks like real data. It should return null instead, so callers can tell "no values" apart from an actual minimum.

The function gathers values via JsonSumFunction.SelectPathValues and starts the accumulator at double.MaxValue. It skips null or empty strings via CamlHelpers.kn and keeps the smallest value parsed by CamlHelpers.C. When no element is ever compared, the sentinel passes straight through CamlHelpers.kB as if it were a result. The existing comment even describes this as intended. I can't just check ret against double.MaxValue afterward, because a real value of exactly that size would then be misread as "nothing found".

So I'll track a flag that is set right after a value parses successfully, and return null when it stays false. The comment changes to match. The flag is set after the parse, inside the try, so a value that throws there probably doesn't count. The catch is unclear, so I should confirm this. Tests should cover an empty selection, all-blank values, a mix of blanks and numbers, and negative numbers.